When a new database is created, the password files in the existing CONFIG folder are meant to be copied over to it. On a case-sensitive file system such as Mono's, they are not found and the new database is left without them. The copy should work the same on Windows and on case-sensitive systems.

Today the loop asks GetFiles under DBPath & "CONFIG\" for "*.psw". The pass files are written with upper-case names, for example PCHECK2.PSW and WRKSTN2.PSW. Windows ignores case, so the lower-case pattern matches them there. A case-sensitive file system does not, so nothing is copied. Inside the loop the whole path is then upper-cased with UCase. The old comment relies on Windows finding the source anyway. On a case-sensitive system that only holds if the database path itself is kept in upper case, which I assume here but should still check.

The fix is to search for "*.PSW", which matches how the files are actually named. I could pass both cases the way the exe/htm listing elsewhere now does. I don't, because psw files are only ever written in upper case. The comments should say why. A test should create a database from an existing one and check that the PSW files arrive under their upper-case names.